The level tests cover only a narrow path: bank waves, a cargo and a boss. Much of what a run depends on goes unchecked. Nothing confirms that a seed replays the same waves. Nothing checks what objective each kind of wave reports to the score, or how labyrinth, plain and cosmetic waves end and count escaped enemies. The same goes for when cargos appear, where daily and non-daily scores are sent, and how backdrops rotate and clean up their effects. These need tests so regressions in run generation and scoring get caught.

Today the main level test loads a bank holding only drifters, sets wavesPerLevel to 2 and expects Drifters, Drifters, Cargo, Boss1. The harness's PlainRun always uses seed 1, so a test that compares seeds has to set all the game parameters itself. The harness also puts the background score multiplier on Env2 with the "Over_Label_Loop" key, even though the level test only reaches the boss backdrop between levels. Several behaviours of the generator and the waves are not pinned by any test.

I want to cover them with the existing harness rather than a new scene. PlainRun gets an optional seed that defaults to 1. Because of that, Load's fallback has to become a lambda that calls PlainRun(), since a method with an optional parameter no longer converts to an Action. I move the multiplier onto the boss backdrop, because the level test naturally reaches that backdrop. There it can assert a BackgroundBonus of 2 and a BackgroundBonusType of "Loops". I make Env2 a plasma backdrop using Environnement06Script, with both jets firing every half second. That lets a backdrop test check that jets appear on Env2 and are gone once the rotation moves on. The backdrops should go Env1, Intro, Env2, Env1, so an intro change does not disturb the bank rotation.

Writing the wave-ending test exposes a real bug in WaveScript. When an escaped enemy is destroyed, the entry's health is a destroyed Unity object. Unity's overloaded null comparison then treats it as null, so the miss is never counted. Comparing with ReferenceEquals keeps the entry's fields readable after the object is gone. I also note that in the entry's comment.

For the main test I add a cosmetic wave carrying a SolarWindScript with a very long duration, raise wavesPerLevel to 3 and use seed 2. The cosmetic wave should end at once, yet its wind should keep blowing while enemies are present, and be gone one frame after Boss1 starts. The cargo must be gone by the boss too. So I lengthen the cargo's path parameter in EnemyBuilder from 4 to 20, probably so its pass plays out as its own wave and still finishes before the boss.

The new tests need to pin down several things. The same seed must give the same seven waves, and a different seed a different list. KillAll, Labyrinth and Boss waves each report their own objective, while Cosmetic and RandomEvent waves report KillAll. A labyrinth waits for its wall, though the wall does not count for wave end, and ignores one flagged countForWaveEndInLabyrinths false. A plain wave waits for that post, and ends with two to kill and one missed: the runner that escaped is missed, the uncounted wall is not. A cosmetic wave ends within two frames. For cargos, an allowed run plays one Cargo wave. A double-only run with the cargo bonus plays two CargoDouble waves. A disallowed run with the bonus plays none, yet still holds the upgrade.

The last test covers where scores go when the player dies. A daily run is flagged as daily, and a non-daily run with scores not saved is not. In both cases the generator records a LastScore while the general leaderboard gets nothing. Only the daily run's score reaches the daily service, with a matching seed. The existing test files should end without engine exceptions.